Checking a required field that sits on a tab page forces every caller to pass the page number, even when the caller only knows the field and its tab. The page should be optional: when it is left out, the check should still work and show the page that holds the field before the focus returns to it.

Today supCampoPreenchidoTab returns True when the field's trimmed text is not empty. Otherwise it shows "Este campo tem conteúdo obrigatório." and calls supVoltaCampoComSSTab with the tab, the field and the page the caller gave. Every call therefore needs a page number. That number is easy to get wrong and has to change whenever the layout does, even though the field itself determines which page it lives on. I could add an overload, but an optional parameter is simpler and matches how other routines are being loosened, such as LoadFromContainer's filter. The default has to be a value that is never a real page, because 0 probably is one, so I use -1.

This only works if supVoltaCampoComSSTab treats a negative page as "find the page holding parCampo". That still needs a look, and probably a change there, including what happens when the field sits on no page of the tab. Tests should cover three cases. An empty field with no page given shows the message, returns False and selects the field's page. An explicit page still behaves as it does now. A filled field returns True without any message.